The loading coroutine's level-selection branches each declare the same local name `async` in their own block and keep it only to yield it straight away. This reads poorly and can trip compilers or tools that treat `async` as a contextual keyword. I want the routine simplified without changing which scene each level value loads.

Today the coroutine checks `levelSelectCode.selectLevelValue` against 1 through 6. In each matching branch it starts `Application.LoadLevelAsync` with scene index 3 through 8, stores the returned `AsyncOperation` in a local called `async`, and yields it. The local serves no purpose beyond the yield. Its name collides with the C# `async` contextual keyword, which is confusing and may cause warnings or errors depending on the compiler. The simplest fix is to yield the `LoadLevelAsync` call directly in each branch. That drops the temporary entirely, so there is no need to invent six new variable names.

I'm keeping the separate `if` blocks and the trailing `yield break` rather than collapsing them into a switch or an arithmetic offset (value + 2). That would be a bigger behavioral rewrite than this cleanup calls for. A test should confirm that each selection value 1–6 still loads scene 3–8 respectively, and that any other value loads nothing and the coroutine simply ends.